The reflection helpers in NativeRegistry that open a subkey, read a RegistryKey's raw handle, and wrap a native handle back into a RegistryKey are hard to follow. They are full of throwaway locals with meaningless names such as type, types2, constructor2, obj and typeFromHandle, plus redundant copies made just before returning. Reviewers cannot easily tell which constructor builds the safe handle and which builds the key. I want these methods tidied up so their intent reads clearly, with no change to behavior, error messages or handle ownership.

Today GetKeyHandle looks up a non-public instance field on RegistryKey by a name drawn from StringTable. It casts the field's value to SafeHandle, calls DangerousGetHandle, copies the result into intPtr, copies that into result, and returns it. WrapKeyHandle finds a type in the assembly that defines SafeHandleZeroOrMinusOneIsInvalid, again by a StringTable name. It invokes that type's non-public (nint, bool) constructor to make a safe handle. It then invokes RegistryKey's non-public (that type, bool) constructor with the safe handle and the writable flag. The open method wraps the subkey handle with ownsHandle set to true, stores it in a local, and copies that into result. None of the intermediate locals adds anything. The numbered names also make the two constructor lookups look interchangeable, when one builds the handle and the other builds the key.

I plan to rename locals to say what they hold: safeHandleType, handleTypes, handleConstructor, safeHandle, keyTypes and keyConstructor. I will drop the pure copy-through variables and return expressions directly. I will also inline typeof(RegistryKey) in place of typeFromHandle. I am not restructuring further, for example by caching the ConstructorInfo or FieldInfo in static fields. That would be a real behavioral and lifetime change, not a readability fix, and it could be a separate decision. The BindingFlags local stays because both lookups share it. The existing comments about ownsHandle and the raw handle not being reference-counted stay with their code, because they document real constraints.

Because this is purely local renaming and inlining, evaluation order has to stay the same. In the open method, the exception thrown on a non-zero status with its Win32Exception inner stays exactly as it is. A missing field or type still surfaces as a null reference at the same point as before, so null handling neither improves nor regresses. No callers need to change, because the public signatures of GetKeyHandle and WrapKeyHandle are untouched.

A test should pin down that wrapping a handle produces a RegistryKey whose GetKeyHandle value equals the handle passed in. With ownsHandle true, disposing the key should close the handle. The writable flag should be honored, so writing through a key wrapped as read-only fails while a writable one succeeds. Running these before and after the tidy-up should give identical results.